The UI flow tests for the protocol screen each carry their own helpers. One finds a control on a form by name. Another recognises the application's message box and records its text before dismissing it. Other test classes keep near-identical copies, some with small differences such as pressing "Yes" instead of closing. These copies drift apart and every call site needs a cast. I want these tests to use one common way to look up typed controls and answer message boxes, so a fix lands in one place. The protocol tests must keep recording the same messages and screen values.

In this protocol test class, a private helper `C(form, nome)` walks `FluxoTests.Todos(form)` and returns the single control with that name, typed as a plain `Control`. Callers cast the result themselves, for example `((Button)C(...)).PerformClick` or `((ComboBox)C(...)).SelectedValue`. The dialog callback passed to `Dialogos.Fechar` also uses reflection. It looks for a non-public instance field `msgbox_text` on the form. If the field is there, it adds the text to `mensagens`, closes the form and returns. Only then does it check whether the form is busy or topmost and run the next step.

The problem is duplication. Other test classes have their own private `Controle<T>` that filters with `OfType<T>()` before matching the name, and one also has a `Linha` helper for selecting a grid row. They repeat the same `msgbox_text` reflection block, but those copies press a "Yes" button when there is one instead of just closing. So there are three or more spellings of the same two ideas. The casts in this file are noise, and a fix to dialog detection would have to be made in each file.

My plan is to rely on shared helpers. There will be a generic control lookup on `FluxoTests` next to `Todos`, and a dialog responder on `Dialogos` next to `Fechar`. The responder returns whether it handled the form, so the callback can return early exactly as it does now. I prefer the generic, typed lookup over moving the untyped `C` into shared code. The typed form removes every cast at the call sites and matches what the other classes already do. For the dialog, one flag chooses between "accept with Yes if possible" and "just close". This file passes the value that keeps its current behaviour of closing without answering. The other classes pass the value that presses Yes. With that, `System.Reflection` is no longer needed here, and the local `C` can go.

There is one subtle point. With `Controle<Control>` the lookup behaves like the old `C`, since every control passes the type filter. With `Controle<Button>` or `Controle<ComboBox>`, the type filter comes before `Single`. A name that belongs to a control of the wrong type now fails with "no matching element" instead of an invalid-cast exception. A name shared by controls of different types could also now resolve where `Single` threw before. I think that is acceptable and probably clearer. Labels and text boxes whose `.Text` is all I read stay as `Controle<Control>`, so nothing there narrows.

Beyond this file, the classes that have their own `Controle<T>` and `Linha` need the same rewrite, with `Linha` becoming a shared row-selection helper. Their reflection blocks collapse to the shared responder with the "Yes" variant. Any other class that still uses a local `C` needs converting too. I still need to check that no test depends on the old cast or exception messages.

For verification, the existing tests are the guard. They include the comarca juntada flow, the ordinary protocol flow that reads `lblDadosProtocoloDestino` and `lblDadosProtocoloNumeroProtocolo`, and the refused linked-process flow that reads `lblMensagemErroProtocoloVinculado`. They must collect exactly the same `mensagens` and label texts as before. That confirms the responder's "close only" mode matches the old handling, and that each typed lookup finds the same control as the old untyped one.